When ads are enabled, the bottom ad slot that the layout reserves stays empty, because no MoPub banner is ever shown. The banner should appear at the bottom centre while ads are on and disappear once ads are turned off, for example after a purchase.

Right now the init path reads AdsSettings, calls MoPubController.Init with the banner and interstitial keys, and then sets up the video ad helper. It never asks MoPub to create a banner. AdPanelController still reserves space at the bottom and rescales the scene, so players get a blank strip. The banner's lifetime has to follow bIsAdsEnabled. I'll add a small method that creates the banner at MoPubAdPosition.BottomCenter when ads are on and destroys it when they are off. I'll call it once right after Init, and I'll subscribe it to OnAdChanged so that turning ads off also removes the MoPub view.

A single handler is simpler than scattering create and destroy calls across the menus. It also keeps the banner in sync with the same event that AdPanelController probably listens to. Tests should check for "MoPub banner banner-ad-unit shown at BottomCenter" after startup with ads on, and for "removed" after bIsAdsEnabled becomes false. The video-flow test currently asserts that no log line starts with "MoPub". It has to be narrowed to "MoPub interstitial", because banner lines will now appear there too.